Condition editing in the PDAU client breaks once the client rebuilds a tag's Condition1 and Condition2 entries. The rebuilt entries look right but do nothing when the user changes them, so the condition cannot be set after a refresh. The channel list that the client gathers from the database nodes also lists the wrong kind of node, so the channel choices are wrong. The access qualifiers on the client's identifiers also use an inconsistent mix of names. All of them should follow one scheme, so that each command and condition entry behaves the same however it was created.

In the client, two commands are set up as passthrough client commands: TestVDAU, which runs the test program, and ClearDb, which reloads database information. Both currently use Qualifier.CanRead. Further down, when the client rebuilds a tag's condition identifiers, it creates new PdauIdentifier objects for Condition1Command and Condition2Command. There are two branches for each. One keeps the existing IdValue and the other falls back to "-". Each sets IdName, IdType, Passthrough and Tag, uses Qualifier.Both, and sets no CallBack. The code that collects channel names walks Nodes and adds nodeName for nodes whose kind is NodeType.Sensor.

The broken editing comes from the missing CallBack. The tag creates its own condition identifiers with CallBack set to SetCondition1 and SetCondition2. The client then replaces them with fresh objects that have no callback, so a value picked in the grid never reaches the tag. The fix is to set CallBack to tag.SetCondition1 or tag.SetCondition2 in all four initializers. The Tag property already points at the tag, so binding to that instance's method is straightforward. The channel list should come from nodes of kind NodeType.Channel, not Sensor. Otherwise the variable is called channels but holds sensor names.

For the qualifiers I am moving everything to one set of names. Test and ClearDb become Qualifier.Readonly. The rebuilt condition entries become Qualifier.Normal, matching what the global condition code now uses for the same Condition1Command and Condition2Command names. The tag's own input identifiers also go from READWRITE to Normal, and its limit command goes from COMMAND to Command. I could have added the callback and left Both in place, but the mixed names (CanRead, Both, ReadWrite, READWRITE, SELECTION, COMMAND) are probably what let these entries drift apart. One thing still needs a look. The tag creates its condition identifiers with Qualifier.RuntimeEnum, while the client rebuild uses Normal. I should check whether the grid treats the two differently for an enum-typed IdType, since the rebuilt entry replaces the tag's original.

Edge cases: the branch that preserves IdValue reads tag.Condition1Command.IdValue before replacing the identifier. Adding CallBack to the initializer does not change that order. The fallback branch runs when tag.Condition or the command is null. The callback is bound to the tag, not to the old identifier, so it is valid there too. IdType still falls back to GlobalCondition.Instance.DefaultType when GetEnumType returns null. Other code that compares against the old qualifier names also has to move, including any place that still filters on NodeType.Sensor for channels.

A test should rebuild the condition identifiers on a tag through both branches. It should assert that CallBack is non-null and calls SetCondition1 or SetCondition2 on that same tag, that IdValue is either kept or set to "-", and that the qualifier is Normal. A second test should give the client a node list with mixed kinds and check that only Channel nodes end up in the channel list. A third, lighter check should confirm that TestVDAU and ClearDb carry the read-only qualifier.